When a creature is both stoned and frozen and the stone effect is removed, frost's visual blend is lost. Removing stone currently turns off the texture blending on the creature's materials, overwrites frost's blend colour, and plays the removal particle effect. Removing stone while frost is active should leave frost's look fully intact. Stone removal without frost should behave as it does today.

In the CREATURE_REMOVE_STONE branch, the code marks CREATURE_SET_STONE for removal. It then turns off RUNEGUARD_BLEND_TEXTURES on every material in kModelAffectedMaterials and sets bPlayPsys, and it does this every time. Frost uses the same blend keyword, so a frozen creature loses its frost look when stone comes off. Farther down, where blend colours are applied, there is already a guard: CREATURE_SET_STONE keeps its blend colour out while CREATURE_SET_FROST is present, so frost's values stay in place. Removal has no matching guard, so it still writes its own blend colour over frost's.

I'll fix it in both places and use the existing CheckForEffect("CREATURE_SET_FROST") test rather than a new way to track state. In the removal branch, I keep the call to SetForRemovingEffect so stone is still taken off. The keyword reset and bPlayPsys move inside a check that frost is absent, so no removal particles play when frost remains. In the blend-colour section, I add a case for CREATURE_REMOVE_STONE with frost active that clears bSetBlendColor. It also calls CheckEffectToBeReady on the effect with m_kModelAffectedMaterials, because skipping the colour step might otherwise leave the effect waiting. I'm inferring that, so it needs a look. A test should check three things with frost active and stone removed: the keyword stays on, frost's blend colour is unchanged, and the removal completes. A second test should confirm stone removal without frost is unchanged.